When the map editor is asked to load with no text given, it reads its own save from storage and tries to parse it as-is. That save is kept in Base64, the same form SaveDataToStr produces, so loading it back with the Base64 option on fails instead of restoring the map. The editor should load its own saved map in that case.

In the load path, an empty string makes the editor read "TEST_MAP_EDITOR_SAVE_DATA" from the GameSaveMgr storage and decode the bytes as UTF-8. Text that is passed in directly is handled according to the B64 flag, but the stored fallback skips that handling. Because the stored save is Base64, what gets parsed is the Base64 text, not the JSON. I plan to run ConvertBase64 on the fallback string when B64 is true. That matches how SaveDataToStr stores it, and I think it is better than changing how the save is written, since saves that already exist should keep loading. The guard checks for null or empty so that a missing save still falls through as it does today.

The test saves a Base64-encoded JSON with a FloorSize of 6, 2, 4. It then calls LoadDataFromStr("", true) and asserts that FloorSize comes back. The test must restore the earlier stored bytes in a finally block, or an empty array if there were none, so the load panel seen by later tests does not show a leftover save.